The patient list form in the CQM report does not build. In the Excel export button's handler, the workbook constructor name does not resolve. In the CSV export button's handler, the call that writes the list to file is ambiguous. Both exports should compile and keep working as they do now.

In `exportExcelBtn_Click` the variable is declared as `Callaren.Export.ExcelWorkbook`, but the object is created with a bare `new ExcelWorkbook()`. Inside namespace `Callaren`, that bare name probably does not resolve without an import of the `Export` namespace. Writing `Export.ExcelWorkbook` on both sides fixes it locally and avoids adding a using directive that could clash with other names. In `exportCsvBtn_Click`, `Utilities2.printToFile` gets `null` for its last two arguments. Probably more than one overload accepts a reference type in the last position, so a bare `null` gives the compiler no single best match.

I cast the last argument to `AuditLog_RecordAction.AddWrapper` to choose the overload that takes an audit wrapper, passing no wrapper as before. I could use a named argument instead, but related call sites are moving from named and optional arguments to positional ones, so a cast fits better. I still need to check that this overload treats a null wrapper as "no audit". A test should confirm the project builds and that both buttons still produce output under the "GarteLix-CQMReport-PatientList" name.